The yard and track editor page has two problems. When the page opens, clicking a yard row fills none of the edit fields; the user has to switch to the track tab and back before the page responds. Once any row has been deleted, Change and Delete can act on the wrong row, because deleted rows disappear from the grid but stay in the underlying table. Under Mono, clicks after a delete can also pick up a stale selection or fail outright. Clicking a row should always fill its fields, and Change and Delete should always apply to that row.

Today the constructor loads `Railfield` and `Railway`, calls `Initia_Page` and refreshes the grid. It never runs `tabControl1_SelectedIndexChanged`, which is the only place that sets `tagRailfield` and `tagRailway`. Both flags start false, so the cell-click handler skips both branches until the user has changed tabs at least once. The simplest fix is for the constructor to call the handler once for the current tab, right after `Initia_Page`. That sets the yard flag and probably binds the yard table to the grid as well. I prefer this to setting the flags by hand, because it keeps the handler as the single place that decides what the grid shows.

The second problem is about indexes. The click handler stores `e.RowIndex` in `rowcmlid` or `rowgdmlid`. The two Change handlers index the tables by `Grid.SelectedCells[0].RowIndex`. Both are grid positions, but they are used as positions in the `DataTable`. Delete only marks a loaded row as deleted. The grid stops showing that row, but it keeps its slot in `Rows`, so every grid position after it is off by one from the table. A row added in this session is removed from the table outright, which shifts the indexes again. The reliable value is the bound row itself. I cast the selected row's `DataBoundItem` to `DataRowView`, take its `Row`, and look it up with `Rows.IndexOf` on the matching table. Change then uses the stored index, just as Delete already does. Change and Delete now both act on the row the user last clicked, and that is what the fields on screen show.

There are two Mono-specific issues. First, once the rows have been rebuilt, Mono raises `CellClick` before it moves the selection to the clicked cell. That means `SelectedCells[0]` can still point at the previously selected row, and the handler would fill the fields from the wrong record. At the top of the handler I clear the selection and mark `Grid.CurrentCell` as selected, so that `SelectedCells[0]` is the clicked cell. This assumes `CurrentCell` has already moved by the time the click event fires, and that still needs a check on Mono. Second, after the last visible row is deleted, Mono leaves `CurrentCell` on the row that no longer exists, and the next click fails. Setting `Grid.CurrentCell = null` before the delete in both Delete handlers avoids that.

Edge cases: if `CurrentCell` is ever null when the click handler runs, the new selection line would throw. So I need to confirm that the click handler is only reached for real cell clicks, and not for header clicks where `e.RowIndex` is negative. The cell positions the handler reads do not change.

Both sets of stale comments need updating. The comment in the tab handler says clicks fill nothing until the first tab change. The comment in the click handler says the stored index is the grid row. The new wording should say that the constructor runs the tab handler once, and that the stored index is the row's position in the table.

The tests should stop switching tabs before working with yards. On opening, clicking yard row 1 should show 出发场 straight away. After that, a delete followed by a click, an add, a change and another delete should leave only the edited added yard in `pg_cdml`. For tracks, the test deletes row 0 and then clicks row 0 again. That click now selects the next record, 2G, and Change must edit 2G rather than the deleted row. The final contents of `pg_gdml` should show that 1G is gone and that the edit landed on 2G.